Many methods across the codebase store a value in a throwaway local variable and then return that variable on the next line. Examples are the variant predicates and ToString on the horizontal-position option type, and the string-list get accessors. This adds noise and makes simple accessors harder to read. I want them written as direct returns, with identical behaviour.

In the horizontal-position option type, each of isNone, isUnknown, isLeft, isCenter and isRight compares variant against a fixed number (0 through 4). Each one assigns the result to a local bool named result and then returns it. ToString does the same with string literals inside each branch ("none", "unknown", "left", "center", "right"), and eq and Equals do it with their boolean expressions. The temporaries carry no meaning: nothing reads them except the return on the next line. The fix is to return each expression directly. I keep the branch structure of ToString, the trailing throw of SchemaException.err(), the null check in eq and the type test in Equals exactly as they are.

I am choosing this purely mechanical inlining over reshaping ToString into a switch on variant. A switch would change the structure, and the existing comment in eq about MemberwiseClone copies depends on equality being by variant only, which must stay true. The same cleanup applies across the other string-list get methods, the MemberwiseClone and jloToString wrappers, and the ToString overrides that build buff by string concatenation. In those I keep the existing casts and comments. Since nothing observable changes, existing tests should pass as they are. A useful check is that each variant maps to its string, that eq holds between a clone and the cached instance, and that Equals rejects non-HorizPosOpt objects.